The build enum currently ends at the cooking recipes. It has no members for traps, fishing huts and boats, furniture, doors, lamps, statues or other placeable structures. Content that refers to these buildables cannot be expressed as a BuildThing value. It needs to be, so that building tasks and data for these objects resolve correctly alongside the existing entries.

Today BuildThing stops at CookShibanMoguRou, after a run of Cook* entries. Anything that tries to name a trap, hut, boat, container, door or decoration as a build target has no matching member, so it either fails to parse or cannot be referenced. The companion TaskType enum is also gaining entries such as DecorateShow and repeatBuild, which suggests the new task logic expects these build targets to exist.

I'm appending the new members after the last existing one rather than inserting them among earlier entries. That keeps every existing member at its current position and underlying integer value, which matters if values are serialized or indexed anywhere; that is probably the case but still needs a look. The names are inconsistent, some PascalCase and some lowercase (duizhou, dunzi, yingdi, trap1, zhuchapit). Enum parsing is case-sensitive by default, so these must match whatever strings the data uses exactly, and I shouldn't normalize them. A test should confirm that existing member values are unchanged and that each new name parses back to its member.